The "Check it out" row on the Pulse page has a strict pass that keeps only candidates in a genre the user doesn't already cover. What the row should really favour is items that fit the user's taste profile. The strict pass should express that, so recommendations feel relevant rather than merely novel.

Right now the page builds candidates with BuildCandidates, calls _recommender.Build with requireUnoverlappedGenre set to true, and treats a non-empty result as strict. If that is empty, it rebuilds with the flag off. It then passes strict and the rows to BuildRotatingHeading and assigns them to CheckItOut.Items. The problem is that the strict criterion is stated as genre non-overlap, which is not the intent. I want the strict build to ask for a taste match, with the same fallback shape kept. So the call sites pass requireTasteMatch instead, true for the first attempt and false for the relaxed one.

The recommender's Build signature and its filtering logic have to change in step. That is probably the real work, since a named argument breaks compilation until the parameter is renamed. BuildRotatingHeading probably phrases its strict heading around genre novelty and needs a look. So does the comment above the fallback, which still talks about a genre not already covered. Tests should pin down three things. A taste-matching candidate yields strict rows. No matching candidate falls back to the relaxed rows with strict false. Excluded items never appear in either pass.